Several small defects in the main application class need fixing. Subscribers to UnitDisplayNamesChanged are never notified when display names change. The asynchronous UI-dispatch path fails with a cast error whenever the result type is unrelated to IAsyncResult. Each credential check leaks an OS token handle. Each group-membership check leaves a Windows identity undisposed. The instrument lookup by serial number at startup never runs when it should. The wanted outcome is that these paths behave as intended: events fire, background dispatch no longer throws, handles and identities are released, and instrument info gets verified.

The quickest one first. OnUnitDisplayNamesChanged copies UnitDisplayNamesChanged into a local and then does nothing with it, so no subscriber ever hears about a change. I'll invoke the local with the null-conditional operator, passing this and EventArgs.Empty. The copy stays, so a handler that unsubscribes concurrently can't cause a null reference. The asynchronous dispatch branch returns (TResult)MainForm.BeginInvoke(func). BeginInvoke hands back an IAsyncResult, not the delegate's value, so that cast only works when TResult happens to be compatible with IAsyncResult. Otherwise it throws. Waiting on the result would defeat the point of the non-blocking branch, so I'll just fire BeginInvoke and let execution carry on. The method probably falls through to a default return further down, and that still needs a look. Callers using this path get no meaningful value either way, which matches the companion Trios change.

Resource handling comes next. The credential check calls LogonUser with a ref token and returns its bool directly, so the token handle it receives is never closed. I'll add a CloseHandle import from kernel32 and keep the LogonUser result in a local. I'll close the token whenever it is non-zero, not only on success, because that covers any case where a handle comes back alongside a failure. The group check gets WindowsIdentity.GetCurrent() and never disposes it. A using declaration fixes that. The lambda that reads current.Name runs synchronously inside Any, so disposing at the end of the method is fine.

The startup condition that guards GetInstrumentInfoBySerialNumber starts with !StartupParameters.HasCommandlineArgument. The matching Trios code notes that HasCommandlineArgument is always true inside that branch, and this code probably mirrors it. If so, the whole condition is always false and the serial lookup never runs. Removing that term leaves the Offline, InstInfoVerified and empty-serial checks to decide. I need to confirm that the lookup with mustWait: false is acceptable on that startup path.

For tests, I'd check four things. A subscriber to UnitDisplayNamesChanged should receive exactly one call with this as sender. The dispatch helper with a non-IAsyncResult TResult, say int, should not throw when an invoke is required. A failed credential check should still return false. With a non-empty serial, offline not "true" and info unverified, the lookup should be attempted. Handle disposal is hard to observe directly, so a handle-count check in a loop is probably the most practical way to cover it.